The DMS binary round-trip test in ApiCrmDmsTests sits behind `#If DMS_BINARY`, so it never builds or runs. Its preconditions, the DmsObj/DmsIcon columns of tblDmsStore and WriteBinaryData writing at once for a saved record, should now hold. The test should run in the normal suite.

Today the binary-storage Fact in ApiCrmDmsTests is wrapped in `#If DMS_BINARY Then … #End If`. Its comment says it waits for the DmsObj/DmsIcon columns of tblDmsStore in the schema (050) and for WriteBinaryData (047) to write immediately for a saved record. Unless DMS_BINARY is defined, the compiler drops the test, so nothing checks that a stored object reads back with the name "brief.txt" and the bytes {1, 2, 3, 250}. This is part of a wider cleanup that also lifts the `API_APPLICATION` guards in the statistic, address and UITechnicalData tests. I prefer removing the guard to defining the symbol in the test project, because a symbol left behind can quietly hide the test again.

Once it compiles, the test depends on the real schema. The schema loader's GetSchemaFilePath currently reads Assembly.GetEntryAssembly.Location. Under a test runner there may be no entry assembly, so it needs to fall back to AppDomain.CurrentDomain.BaseDirectory. I probably also need to check that the schema file (GallanixDBShema.dbdf) actually reaches the test output, at ..\DBDef relative to the test bin folder. The stale "wartet auf" comment above the test is worth rewording too.